The blood-spawning code in Death_player, which runs on water contact or on a hit by Car_player1, is hard to read. It names its local `gameObject`, which shadows the component's own property, and it carries a redundant double cast. Clean this up without changing what the player sees.

In both branches of the trigger handler, Death_player loads the "Blood_man" prefab and calls Instantiate on it. It casts the result to UnityEngine.Object and then to GameObject, and stores it in a local called `gameObject`. That name hides MonoBehaviour's own `gameObject`, so a later edit in this method could easily touch the wrong object. The middle cast does nothing because Instantiate already returns a UnityEngine.Object. I'll rename the local to `blood` and keep only the GameObject cast, matching what I'm doing in Death_man and Damage_car.

The behaviour must stay identical. The spawn position still uses the 0.8 upward offset that the comment ties to pedestrian blood, and each branch still returns early. I'm leaving the two duplicated branches as they are rather than merging them, to keep this a naming cleanup. A quick check is enough: touching Water or Car_player1 should still spawn one blood effect 0.8 units above the pivot.